The sales report builds shift concept text, and it labels voucher payment forms with "Vales Emitidos" or "Vales Recibidos" depending on their special kind. It reaches the payment form class through an unclear member name. That class now exposes readable lookups. The report should keep the same labels while using the readable lookup, so it stays consistent and compiles against the reworked class.

While building each shift row, the report copies rTurno.Concepto and then checks the payment form's special kind twice: once against ValesVentasEmitidos and once against ValesRecibidos. It appends the matching suffix each time. Both checks call PaymentFormNames.TiposFP. The payment form class now has clearly named shared lookups, and other callers already use them, for example ObtenerFormaPago where blgq was used before and Datos for the typed row. The report should call TipoDeFormaPagoEspecial, which returns a TiposFPEspeciales value keyed by code.

The new function returns SinEspecificar when the code is missing or Tipo_FP is null or zero. Such rows therefore get no suffix. I still need to confirm that TiposFP behaved the same way. Each call runs its own query, so the two checks hit the database twice per row, which is acceptable here. The suffix can still push the concept past the column width, and the existing split handles that. A test should pin down that each voucher kind gets its suffix and that an unknown code gets none.